The netball scoring page model no longer builds against the current score-summary and advert APIs. The points summary asks for an ordering value the shared code probably no longer offers, and the advert popup type is not imported. I want it to compile and list points in the standard order.

Right now, when points are reloaded, ScoreNetballGamePageModel builds its ScoreSummary from the fixture and the home and away points. It passes Settings.CurrentPeriodNumber, false for auto-expand, ScoreOrder.BasedOnDate and the two power-play periods. The ScoreOrder values the shared code accepts now seem to be Standard and Backwards: the officials view model also moves from LastToFirst to Backwards, so BasedOnDate is probably gone.

I will map it to ScoreOrder.Standard rather than Backwards. That keeps the netball summary in its natural order instead of reversing it the way the other scorer does. I am also importing Sporty.Maui.Pages.Ads, because this model probably refers to the advert popup the way its sibling does, and that still needs a check. The other arguments and the delayed PointsChanged re-raise stay as they are. A test should pin down that reloading points builds a summary with the Standard order and the current power-play periods.